The test file keeps two classes, PlayTests and PaintTests, that each boot the first level with their own near-identical setup helper and their own world field. Fold the paint tests into PlayTests so a single level helper covers both cases. Tests that pass colours must still see the painter and its palette, and plain play tests must run as before.

Today PlayTests.Level boots "World00-Level01", sets any given game events on the VD_GameWorldManager, and runs 40 frames. PaintTests has its own Level that does the same, then presses esc, clicks HudPauseResumeGame and runs 5 more frames. That round trip through the pause menu is what makes the painter and its palette show. Apart from that tail the two helpers match, and each class keeps its own world field, so the duplication is pure overhead.

I'll close PlayTests after the last play test, drop the PaintTests header, field and Level, and let the Terrain helper and the paint tests become members of PlayTests. Level keeps the 40 frames and then does the pause-and-resume step only when events are passed. Calling it for plain play tests too would cost five frames and a pause round trip that could shift hero or camera positions they assert on, such as the 1024 checks. The edge case is a paint test that passes no colours. It would now skip the pause step, so those tests probably need a look. The comment on Level should say the colour case goes through the pause menu. The existing assertions in both groups are what pin this down.